ReceiptsNeeded should report only the extra receipt copies a sale's media ask for, because the receipt prints those copies as duplicates of itself. Today it counts the base receipt too and never reports fewer than one. Callers should get an accurate duplicate count.

Today ReceiptsNeeded starts its count at 1. It then walks the media lines that are not error-corrected and looks each one up through cMedia via FindCache. So the result always includes the receipt itself, and the doc comment promises "at least one". The receipt prints the returned number as duplicates, so a base of 1 probably yields one copy too many. I could subtract one at each call site instead. But the meaning belongs in the function, so I am starting the count at 0 and rewriting the comment to say it returns extra copies. bExtra keeps its meaning: one of the media prints a second copy to sign.

Every caller still needs a look to make sure none relies on the old minimum of one. With this change, a sale whose media ask for nothing returns 0. Tests should pin down that a sale with no copy-requesting media returns 0, and that error-corrected media lines are still ignored. They should also check that a media asking for a signature copy sets bExtra.